The photo-orientation values are named inconsistently across the app. The upload code uses Left, Portrate, UpsideDown and Right, the rotation property compares against Orientation90, Orientation180 and Orientation270, and the upload service defaults to none. Readers cannot tell which values match, and the misspelling spreads. The four orientations need one clear, consistently spelled set of names that describes the picture. The EXIF-to-rotation behaviour must stay the same. This page should also stop depending on the XLabs Forms controls package.

Right now this navigation code takes a picked MediaFile and starts the orientation at Left. When EXIF data is present, it switches on mf.Exif.Orientation: TopLeft maps to Left, TopRight to Portrate, BottomLeft to UpsideDown, BottomRight to Right, and anything else to Left. Elsewhere, the model's rotation getter uses different names for what are probably the same values. It returns 90 for Orientation90, -90 for Orientation270, 180 for Orientation180 and 0 otherwise. The upload service defaults to PicOrientation.none. Three vocabularies for one enum mean nobody can read the mapping end to end.

I'm settling on Landscape, Portrait, FlippedLandscape and FlippedPortrait. These describe what the photo is rather than a degree count that callers then have to convert. For rotation to stay the same, TopRight has to become Portrait, which gives 90. BottomLeft becomes FlippedLandscape, which gives 180. BottomRight becomes FlippedPortrait, which gives -90. TopLeft, the default branch and the starting value all become Landscape, which gives 0. I'm dropping none. The upload default becomes Landscape, which still lands on 0, so an unknown orientation behaves as it does today. Every other user of the enum in SharedLibrary.ImageGallery and the other projects still needs a look so that nothing refers to the old members.

This file also imports XLabs.Forms.Controls. The app's own carousel, list and cell controls under Mobile.Controls take over that role, so the import goes. XLabs.Platform.Services.Media stays, since MediaFile comes from it. A test should feed each EXIF orientation, plus an unlisted one, through this mapping and the rotation getter, and check for 0, 90, 180, -90 and 0.